Every REST service that builds on BussinesFacadeHandlersCreator ends up with a null CaseHandlerFacade, so any case-handling call made through it fails with a null reference. The facade should be available as soon as the creator is constructed, like the other facades.

Right now the constructor takes IProcessesHandlerFacade, IQueryHandlerFacade, the smart folders facade and ICasesAssembler, and assigns each to its property. CaseHandlerFacade has a private setter, and nothing in the constructor sets it. Its doc comment even says it stays null unless something inside the class sets it. So callers that reach for CaseHandlerFacade probably get null.

The obvious fix would be another constructor parameter. But that changes the signature every subclass and composition root relies on, and I would need to check all of those call sites. Instead I resolve it in the constructor through ServiceLocator.GlobalLazyComponentForLegacyCode<ICaseHandlerFacade>.Service. That keeps the signature intact and follows the legacy resolution path that name points to. The catch is that the locator must have ICaseHandlerFacade registered before construction, otherwise the value is still null or the lookup throws. I'll update the doc comment to say how the property is resolved. A test should construct the creator with the locator configured and assert that CaseHandlerFacade is non-null and is the registered instance.